Pressing L while typing a chat message currently toggles the auto-lock on a nearby chest. Hotkeys should be ignored while the in-game chat has focus, so that typing text does not silently lock or unlock chests.

The chest-lock tests already cover the L key toggling auto-lock on a chest, the unlocked message, and the hover text. After unlocking, they check that nothing changes inside another player's guard-stone zone. What they don't cover is the chat case. Since the key handler reacts to L without regard to text input, a player who types a word containing "l" in chat probably flips the lock on the chest they are looking at. The fix belongs in the input handling, which should skip the key while Chat.instance.m_focused is set. That probably means the other hotkey paths should get the same check, and they still need a look.

To pin this down, I add a case right after the unlock. It sets Chat.instance.m_focused to true, presses L, and resets focus to false before asserting. The assertion is that Gc.IsAutoLocked(kiste) stays false. Resetting focus first keeps the following guard-stone case independent.